Achievement unlocks across the game refer to achievements in several inconsistent ways: bare numbers, `Achievement.ACH_*` constants and assorted older enums. Every unlock call should point at one shared, named list of achievements, so the right achievement fires and keeps firing as the list evolves.

In this HUD code, three checks unlock achievements. The not-all-dead check uses `Achievement.ACH_CONTRACT_OF_BLOOD`, the Cyrus check uses `Achievement.ACH_CYRUS_THE_SUPER_WIZORB_START`, and `AchievementTestInOneGulp` uses `Achievement.ACH_INONEGULP`, which fires on a Perfect bonus in world 4, level 2. Other call sites pass raw integers like 2, 10, 11, 13, 14 and 16, or use `AchievementManager.AchievementList`, `AchievementDefine.eID` or `AchievementDescriptorIDs`. The manager indexes achievements by the order they are added, so these scattered ids probably drift out of sync with it. I'll route every call through the `AchievementsData.AchievementID` enum, cast to int, rather than keep any of the older enums. The names change too. Contract of Blood becomes FromTheGrave, and Cyrus becomes CyrusSuperstar.

Those mappings are judgment calls, and I need to confirm each one against the data definitions. I also need to check that the enum order matches the order achievements are added to the manager, or the int cast hits the wrong entry. A test should unlock each site's enum value and assert that the matching named achievement flips. It should also check that a repeat unlock does nothing, since achievements unlock only once.